Several test classes that need the app MainActivity starts on a clean device each carry the same setup and teardown: keeping the server fixture, calling Phone.Start before each test and Phone.Stop after it. This boilerplate should live in one shared place, so that each test class only declares that it needs a started app.

Today PublicHelpersTests implements IAsyncLifetime directly. It stores the MLogServerFixture, starts the phone in InitializeAsync and stops it in DisposeAsync. LoginTests, RoutesTests, JobListPagingTests and FormsServicesTests repeat that same pattern. DroidTests does its own device setup by hand. There is already an abstract SignedInTests base that starts and then signs in, but these classes must not be signed in. So I am splitting it: a StartedTests base owns the fixture, a virtual InitializeAsync that calls Phone.Start, and DisposeAsync that calls Phone.Stop. SignedInTests then derives from it and adds the sign-in.

Here the class only needs a constructor that passes the fixture to the base. The [Collection] attribute stays on the class. Classes that do more setup, like FormsServicesTests, override InitializeAsync and await the base first. The existing tests should still pass unchanged, with each one starting on a clean device and stopping afterwards.